Reading configuration back from the device is unreliable. The query's result handler fills the window's controls from a timer thread, so updates can fail or throw. Reopening the form does not refresh the file list. A config text missing a requested section crashes the parse instead of leaving zeros.

Today pausingTimer's Elapsed runs GetConfigDataFromQuery on a thread-pool thread, and that handler writes into form controls. That is cross-thread UI access. The cleanest fix is to set SynchronizingObject to the form so System.Timers raises Elapsed on the UI thread. That is simpler than wrapping each control update in Invoke. The comments on dialConfigDataSetup and the analog dial test still describe a timer thread, so they need rewording. The test now calls SetAnalogDialText from the test thread, so the dial has to marshal to its own thread.

InitializeForm calls lbxFiles.Items.Clear() while DataSource may still be bound. A bound ListBox rejects that, and reassigning the same list does not refresh it. I set DataSource to null first. In the section parser, IndexOf returning -1 feeds a bad start into IndexOf. I return "" there so callers keep their zero defaults. A test should pin down that a missing section yields zeros.